The Google Calendar wizard code has small redundancies. Awaited results go into one-use locals and are then copied into a property, field or return value. This happens when loading the calendar list, when fetching credentials, and when checking whether the wizard can move to the next page. It is noise in a file that others edit. I want it tidied up with no change in behaviour.

Today the wizard awaits `_googleCalendarService.GetCalendarList` into a local `calendars` and then assigns that to `CalendarList`. It does this in both branches: when `State.Timeline` is null, using `_userId`, and otherwise using `timeline.UserId`. `TokenAsync` awaits `GetCredentialsAsync` into `result` before setting `_userCredential`. `CanMoveToNextPage` awaits `Task.Factory.StartNew<bool>(ApplyTimelineOnDispatcher)` into `isSuccessful` just to return it. None of these locals is read again, so I will assign or return the awaited value directly. This is part of a wider tidy-up of the plugin that also renames a vague constant and drops unused usings, and it stays purely cosmetic.

Order matters in one spot. In the edit branch, `CalendarList` must still be populated before the `CalendarsToShow` loop runs over it. A direct assignment keeps that ordering. `TokenAsync` should keep returning whether `_userCredential` is non-null after the assignment. I am not changing `CanMoveToNextPage` to return the task without awaiting, because it is `async` and inlining the await keeps it simple. No other callers need to change. The existing behaviour should be covered, if it is tested at all: the calendar list loads in both branches, and `TokenAsync` returns false when no credential comes back.